The existing tests cover only full backups. Nothing checks what a second, incremental run of the same mailbox produces. A regression could go unnoticed in any of these: re-exporting unchanged mail, dropping edited items, leaving the incremental archive and its metadata loose in the backup set, or mis-recording them in the settings. I want a test that covers a second run after one new message and one edited message. It should confirm that only those two are captured and that they are recorded correctly.

The existing tests build a throwaway `Mailbox`, add items, run `Backup()` once and inspect the output with helpers such as `Mailbox.Entries`. I want to cover the incremental path. That means one backup with two messages. Then I add a third message and change the subject of one existing message, committed with `Update(ConflictResolutionMode.AutoResolve)`, and back up again. The untouched message must not reappear. Before the second run I reset `office365bkp.Guid_hash` to a fresh `Hashtable`. It is static state that probably survives from the first run in the same process, and a real second run would start without it.

The second run should not leave `mail_inc_1.ofl` or `Metadata_inc_1.dat` as loose files in the set folder. They are expected inside `mail.linc`. So the test opens that zip with Ionic, extracts the `.ofl` into `box.Root` and lists its entries. It ignores the `fldcls.txt` folder-class entries and expects exactly two items. One starts with "Inbox/Arrived later-" and one with "Inbox/Final plan-". The edited message must appear under its new subject.

The metadata check pins identity. Read from inside the linc, `Metadata_inc_1.dat` must map the "Final plan" entry to the same `UniqueId` the message had before. That way a restore can match it to the original item rather than treat it as new. Finally the ini must show `Backup/Count` as "2", and `Backup/Linc` as "\mail_inc_1.ofl", a backspace character, then "\Metadata_inc_1.dat". That separator is unusual, so asserting the exact string guards the format the reader depends on.